Every reload of a GlobalTable re-reads the table abstract from disk, even when it was loaded already. Also, after a reload, split-file data is still treated as loaded, so stale split parts are never fetched again. Reloading should skip the needless abstract re-read and make split files load afresh.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName and, on success, records m_strRealFileName. Nothing checks whether m_oTableAbstract is already populated, so every call goes back to disk. The reload path in Load clears only m_oMapCfg, with a comment saying the key/line maps keep their contents. The abstract's m_oMapFileIndex2Loaded keeps its true flags. Split-file reads probably consult those flags, so after Load they skip re-reading parts that m_oMapCfg no longer holds.

I'll return true early from _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are set. Requiring both means a half-finished earlier attempt still retries. In Load, after clearing m_oMapCfg, I'll set every entry of m_oMapFileIndex2Loaded to false. I'll iterate over a copied key list, because assigning through the indexer while enumerating the dictionary would throw. Resetting the flags is better than rebuilding the abstract, since that is exactly the disk read I'm caching, and the file index list itself stays valid. I'll guard against a null abstract.

A test should load, reload, and confirm split records come back. It should also check that a second load does not re-read the abstract.